The automation tests for parameter files and the second universal command check too little. The parameter-upload test only confirms that the first 32 records of the uploaded file appear somewhere in the device's U62 answer. It does not compare the whole file, and it ignores the U66 rows entirely. The univ_cmd2 test polls univ_cmd2_status but never fails if the end is never reported, and it never looks at the two output values. The batch-download test also builds its parameter file through the upload path under test. The tests should pin down the full expected content and the returned answer.

Today the parameter-upload job asks the device for U62, takes the first 32 × 68 characters of the uploaded P1.PRM, and asserts that this block is contained in the U62 answer. So only the first 32 records of the file get checked, and only as a substring. Anything after them could be wrong and the test would still pass, and that includes the U66 rows 19–50 that a parameter file is supposed to hold. I want an exact equality between the file and what the device holds.

To get that, I'll add a small helper, DeviceRows. It asks U62 and then U66, splits each answer on CRLF, keeps only the lines that are exactly 66 uppercase hex characters, and takes the last 32 such rows from each. It then concatenates them with CRLF terminators. Taking the last 32 and not the first leaves out any extra leading hex rows. For U66 that is what gives rows 19–50, on the assumption that the answer lists 50 rows, which I should confirm against the simulator. If either answer has fewer than 32 hex rows, GetRange throws. That is acceptable, because a test failure is the right outcome when the device's answer is malformed. The upload test then becomes one Assert.Equal of DeviceRows() against the file text, and a trailing-CRLF mismatch will show up there.

The batch-download test (AT43B) currently creates its .PRM by calling parameter_upload. That couples the batch test to the upload feature and hides which one broke. Since DeviceRows now produces the canonical content, I'll write the file directly with PcFile. Batch download then consumes a known-good parameter file and still has to report DATA.HEX as current.

For job 39, the loop calls univ_cmd2_status up to 100 times with 100 ms sleeps, and it exits early on true. If the status never returns true, the loop just ends and the later assertions run against whatever state is left. That can pass by accident or fail with a misleading message. I'll capture the result in a done flag and assert it straight after the loop, with a message that includes command_mode, so a hang is reported as a hang.

The test's name claims that the status call frees the engine. What matters more to callers is that it returns the device's answer. The command was started with a1 = "12" and a2 = "AB", and the result file contains "OPTION 12 AB". The outputs o1 and o2 should come back as "12" and "AB", parsed from an answer like "12 AB" with possibly a trailing C. I'll assert that pair and rename the test to say it returns its answer. The existing checks stay: d is empty, command_mode is zero, and the uploaded RES4.TXT contains the option line.

If univ_cmd2_status does not yet fill o1 and o2 from the device's reply, the new assertion will fail. That fix would sit in the engine code rather than here, and it probably needs a look alongside this. The same goes for parameter_upload: if it currently writes only the U62 block, the equality check will expose that and the upload code will need changing to add the U66 rows.